Background sync of eData actions can hang or silently lose work. When an upload fails or the app is offline, the action goes back to Pending and the same pass keeps picking it up again, so the sync loop can spin. An exception while syncing a site leaves the action in its current state. Offline context-point annotation actions are deleted, and a failed RapidBio image upload is still reported as success. Failures should be recorded as Failed, with a retry offered where appropriate. Unsent work should survive going offline, and a pass should always finish.

Right now the main sync loop takes actions from `pendingSyncActions`. When no action qualifies, it rebuilds that list from the database, keeping only the Pending rows, and carries on. The comment says it continues while Pending rows remain. The trouble is that several failure paths put an action back to Pending. These are the false result in `SaveMeasurementReadingsAndAnnotationsAsync`, the failed annotation save, and the offline or unsuccessful upload branch near the end. So an action that can never succeed on this pass comes straight back into the rebuilt list. If Pending rows exist that the selection can't pick, the loop just keeps rebuilding and never gets anywhere.

I want two rules. A failed attempt is recorded as Failed, not Pending. A pass with nothing selectable ends. So each of those failure branches will set `SyncActionStatusType.Failed`. The null branch will still rebuild the list and log, then `break`. The database query already takes Failed rows, but the in-memory list keeps only Pending ones. That means a Failed action isn't retried within the same pass, and a later run can still see it. With the break in place, `pendingSyncActions.Remove(syncAction)` is never reached with null. I'll change that comment so it no longer says removing null decides anything.

The site-level exception handler logs the error and reports it, but it doesn't touch `esa`, so the row stays whatever it was, probably InProgress. I'll mark it Failed there, stamp `ModifiedOn`, set `ShowRetry` so the user is offered a retry, and save it. One risk is that `UpdateAsync` runs inside the catch, so a database fault there would escape the handler. I'll accept that for now, but I'll put the update before `ReportException` so the state is saved even when reporting is slow.

There are two specific bugs too. In the RapidBio image path, `result = true` runs after `result = resultSaveImages` and the log call that follows it, which throws away the real outcome. I'll drop that line so a false upload flows into the Failed branch. In the context-point annotation path, the final `else` deletes the action whenever the app is offline or there's nothing to send. Deleting is only right when `contextPointAnnotations.Count == 0`. When offline with data, the action should be kept. It will then stay InProgress. I need to check that the stuck check really resets InProgress rows, so those don't end up stranded. I'll also update the comment there and the summary on the measurement method to match.

I'm not going to add a retry counter or a backoff inside the loop. The loop already has a natural point to stop (the null case), and the Failed/ShowRetry status already expresses "try later". Adding a counter would mean a second mechanism for the same thing. I'll need to look at anything that reads these statuses, such as UI retry lists and the stuck check, because rows that used to go back to Pending will now be Failed. Any code that only picks up Pending rows on a later run won't retry them on its own.

Tests should cover these points. A failed upload in measurements, annotations and the final upload branch leaves the row Failed, not Pending. A sync pass with unselectable Pending rows ends instead of looping. An exception during site sync leaves the action Failed with `ShowRetry` true. An offline annotation action with data is not deleted, but one with no annotations is. A RapidBio image upload that returns false is not treated as success.